The four ability-type checks (time, number, distance, coefficient) compare `paramType` against bare literals 1 through 5. That makes them hard to read, and they can drift from the project's own definitions of those codes. Each check should read as the parameter type it means. Results for every existing ability must stay exactly as they are, because ability display and behaviour depend on them.

Right now `IsTimeById`, `IsNumberById`, `IsDistanceById` and `IsCoefficientById` each look up the `DbAbilityInfo` and compare `paramType` against a raw literal. Time is 5, distance is 4, coefficient is 3, and number is 1 or 2. Each stores the result in a throwaway `r` before returning it. The only thing explaining the codes is the comment above the time check, which says the four checks rely on the codes not overlapping. The fix is to compare against the named parameter-type constants under `Constants.Ability` and return the comparison directly.

A new enum or a local lookup table would only duplicate definitions the project probably already has. The main risk is a mismatch, so I still need to confirm that `PARAM_VALUE` is 1, `PARAM_COUNT` is 2, `PARAM_COEFFICIENT` is 3, `PARAM_DISTANCE` is 4 and `PARAM_TIME` is 5. If any value differs, the behaviour changes silently. The comment calls both 1 and 2 "count", which doesn't quite match the name `PARAM_VALUE`, so I'll check what 1 really means. I'll keep the non-short-circuit `|` in the number check; on two bools it gives the same result as `||`. A null-lookup case is not handled before or after this change. A test should run each predicate over `paramType` 1 through 5 and confirm that exactly one predicate is true for each code, matching the old mapping.